Two bugs in migrating Office 365 groups and Teams. When a group has no owners, building the member list crashes. Separately, the team's "owners can delete messages" setting is copied from the "users can delete messages" value, so owners' message-deletion permission is wrong on the target team.

When building groupMembers, the code removes from members anyone who also appears in ownerMembers. It does this by calling ownerMembers.All for each member. If ownerMembers is null, that call throws. This probably happens when no owners are fetched for a group. The fix I'm making is to treat a null ownerMembers as "no owners to exclude" inside the filter predicate, so every member is kept. I considered defaulting ownerMembers to an empty list where it is assigned. That would need a look at every place it is set and used further down, including where owners are appended. A guard local to this filter is the smaller change.

The second bug is in the MessagingSettingsModel mapping. AllowOwnerDeleteMessages reads team.MessagingSettings.AllowUserDeleteMessages, which looks like a copy-paste slip. It should read AllowOwnerDeleteMessages. Tests should cover three things: a group with null owners migrates all its members, a person who is both owner and member still appears once, and a team where the owner and user delete flags differ keeps both values.